The function-key handlers in the compile builder still get the project's device list from the old module-control singleton (ModuleControl.CurrentInstance().Devs). The rest of the builder now reads project data through the current project object. Union-device fallback and station-number filling should take their devices from that same project, so the compile works against the loaded project and no longer needs the legacy singleton.

There are two places in this handler base where the code takes ModuleControl.CurrentInstance() and reads its Devs list. One is the branch where unionDevIndex is -1. The other is FillStationNumber. Each then copies the list with FindAll and an always-true predicate, and the comment there says this keeps the project's own list from being touched. The neighbouring handlers are moving to ModulesManager.Prj, for example the recipe tables in the upload-recipe handler, so this file should read the same source. ModulesManager.Prj.Devices is probably not a List<PrjDev>, so I call ToList() on it, which needs System.Linq. That call already makes a new list. I keep the FindAll copy anyway, so the behaviour and the comment still hold, and I leave the code after it alone.

I won't add a static accessor or a shim that mimics ModuleControl. That would hide the dependency rather than remove it. The Description, StationNo and Type extensions on PrjDev are meant to keep the member names that the code further down uses, though I still need to check that the rest of the file compiles against them. A test should load a project with devices and check two things: that the union-device index and station number are resolved from ModulesManager.Prj, and that a project with no devices skips the Count > 0 path without error.